When a plug-in object that can be read as text, such as a ファイル情報 whose content is text, is passed where a text parameter is expected, overload matching rejects it. It should be accepted as a looser, non-perfect match, so that such objects can be used as text without an explicit conversion.

The matching code is walking through the looser conversions that still count as a match but clear exactlyPerfect. These are assignability to PTarget, primitive-to-primitive, an array type against 配列形, and myValueType.CanConvertFrom(prototypeType). A plug-in class that implements IPStringConvertable passes none of these tests when the expected ManagedValueType is string, so it falls to the else branch and the candidate is rejected. I want one more accepted case: the expected type is string and the argument's managed type implements IPStringConvertable. I leave out types that also implement ILanderoValue, probably because those already have their own conversion path and should not be matched twice. I add the case here as a loose match instead of extending CanConvertFrom, so that a real string overload still wins.

The matching side and the actual conversion to text are separate steps. I still need to check that the call site really turns the value into a string through IPStringConvertable. A test should show that a ファイル情報 argument binds to a string parameter, and that an exact string overload is still preferred when both are present.